When a player wins a level and presses Garage on the complete panel instead of Next, their place does not move on. Returning from the garage then leads back to the same level, not the following one. Garage should advance the level just as Next does. Pressing a button more than once during a scene transition must still advance only one level.

Right now winGame saves progress through levelComplete. After that, only nextClick calls DataManager.setNextLevel. garageClick just navigates to "Garage" and never advances currentLevel. So the garage's next button probably sends the player back to the level they already finished. The fix is to have garageClick also call setNextLevel. There is a second problem. Both buttons stay clickable while TransitionManager is moving to a new scene, so a double press, or Next followed by Garage, would advance the level twice. I'll guard each setNextLevel call with TransitionManager.Instance.isLocked. I am keeping the navigateToScene call unconditional, as it is today, on the assumption that the transition manager already ignores requests while it is locked. That needs a check. I'll also update the comment in winGame.

The test should win a level, press Next and then Garage straight away, and confirm that Map_1_2 loads with currentLevel equal to 1. It should then win again, press Garage, and from the garage confirm that its next button loads Map_1_3.